Several scripts turn color names or menu positions into background color codes using bare numbers (1, 3, 5, 11, 13). These literals are repeated and say nothing about which color they mean. The codes should be readable and defined once, so a renumbering can't silently break scene transitions.

In scr_MenuPlay, translateColorStringToInt maps "Red" to 3, "Blue" to 1, "Green" to 5, "Yellow" to 11 and "Orange" to 13, and returns -1 for anything else. scr_BackToMenuButton and scr_HistoryOfScreens hold the same mapping. scr_LevelSelectButton maps positions 0 to 4 onto those codes, and scr_PauseTable passes a bare 1 to goToLevel. The numbers probably have to match indices inside scr_ColorSetter, but nothing in this code ties them together.

I'll replace each literal with a cast from the matching scr_ColorSetter.colorNumber background member. This assumes those members really hold 3, 1, 5, 11 and 13, which I still need to check in scr_ColorSetter. Merging the duplicated string functions into a single helper is tempting, but it's a bigger change; naming the values is the step with the least risk. The -1 fallback stays a literal because it means "no color", not a member of the enum. A test should confirm that each string and each position still produces the same integer as before.